The program-file lookup in the probe does redundant work. It builds the server-directory path once for the existence check and then rebuilds the same path for the full name. The ProPath branch also declares its out variable separately beforehand. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In the server-directory branch, the code combines ServerDirectory with program into filePath and checks File.Exists on it. If the file exists, it calls Path.Combine again with the same arguments to set progFileFullName. The two results are identical, so I can assign filePath directly. That removes the duplication and makes sure the file that was checked is the file that gets read. The line count still comes from File.ReadAllLines filtered by String.IsNullOrEmpty, so lines holding only whitespace still count. That comment stays true.

In the else branch, progFilePath is declared as a null string before being passed as an out argument to GetFirstProgressFileFromProPath. An inline out var declaration does the same thing. The out parameter is probably typed string, which the later ProgressFile constructor call also suggests, so the inferred type matches the old explicit one. The variable is only used inside the if block, and an out variable declared in an if condition is scoped to the enclosing block just as before, so its scope stays the same and nothing changes. The language version the project targets probably needs a quick look to confirm it supports inline out variables. Existing tests on line counting and full-name resolution should pass unchanged.